For CTxM devices, the library can set only each IO pin's function today. The settings that a function depends on cannot be read or written per pin: the alarm (source, threshold, hysteresis, normally open/closed, difference mode), the switching levels of the valid, hold and laser inputs, and the scaling of analog inputs. The configuration UI has controls for these settings, but they are not backed by device access. Every such setting should be settable on each pin and included when the configuration is read or written as a whole, so pin setups can be saved and restored.

Right now the entries list built for a CTxM configuration has one item per IO pin, the pin function, and it is bound to CTxMCommands.IOPinFunction[i]. The only pin setter is the function setter. That setter uses the usual Set(command, newValue, cachedValue, force, applyToCache) pattern on ctxMConfiguration.IOPins[index]. The command table now has indexed commands for the pin alarm: IOPinAlarmSource, Threshold, Hysteresis, Normally and DifferenceMode, on bytes 0xB0 to 0xB4 with the pin number as the second byte. It also has an IOPinParameter command, indexed by pin number times 256 plus the IOPinParameter value. The device layer does not use any of these yet, so a full configuration read or write skips everything except the function, and the UI has nothing to call.

I will follow the pattern already used inside the pin loop and add entries for the five alarm fields. Each entry gets a getter and setter lambda on c.IOPins[i].Alarm. Then I loop over Enum.GetValues(typeof(IOPinParameter)) and add one entry per parameter, using the composite index i << 8 | (int)q and the pin's Get(q)/Set(q, v). Shifting by 8 equals multiplying by 256, as the command documentation asks, and combining with the bitwise OR only stays correct while parameter values are below 256. I still need to check the enum to confirm that. Both loop variables are copied into locals (i already exists, q is new) so each lambda keeps its own pin and parameter. One question is open. If IOPinParameter has aliases the way IOPinFunction does, GetValues returns duplicate values and creates duplicate entries for the same command. That needs a look before I rely on it.

I could instead give each parameter its own named command and property, but the command table already uses a single parameterised command. A generic Get/Set on the pin also keeps the list of valid-level and scaling parameters in one place, the enum. So the public surface is one SetIOPinParameter(index, parameter, value, force) next to the five alarm setters. Each alarm setter reads ctxMConfiguration.IOPins[index].Alarm once and writes back through the lambda, the same way the ratio device does for its output alarms. Unlike SetIOPinFunction, which hard-codes force to true on its fallback path, these setters pass through the caller's force.

The ratio device gains the same pin block in its entries list, but without difference mode. The CTxM side includes difference mode because the CTxM commands define it. The UI control now shows switching levels in volts and needs to call these setters. Its wiring probably still needs checking. The converters matter too: hysteresis uses Decimal10Converter and the threshold uses TemperatureConverter, so a Fahrenheit display has to convert before calling.

Tests should pin down several things. The entries list for a configuration with N pins holds the function, the five alarm entries and one entry per distinct IOPinParameter for every pin. Each parameter entry's command index equals pin*256 + parameter. The getter and setter lambdas reach the right pin, not the last one the loop saw. A set with an unchanged value and force=false sends nothing, and a forced set sends the command and updates the cached Alarm or pin value.